When a saved training test is reopened, its stored score is shown on the form but also gets counted in the running gauges. The first answer given after reopening therefore shows a blended rate. The running rate should reflect only the answers given in the current form, so a reopened test starts fresh.

The training form's load path calls CalculateScore with the stored option score so that the saved percentages appear. CalculateScore is also what fills _leftScore and _rightScore, the histories behind the running gauges. So the stored score ends up in those histories as if it were an answer. The doc comment claims they start empty for each opened form, but that is no longer true once the load step runs. The simplest fix is to clear both lists right after the stored score is shown. That keeps the display path as it is, and I don't need to split CalculateScore into a display part and an accumulate part. I'll also update the comment.

The test extends the reopen scenario. The stored score shown is 50/50. After reopening at index 0 and answering left correct, the LeftHorizontalGauge should read 100. Without the fix, the stale entry would pull that value down. The test then closes without saving.